The return slip (RomaneioDevolucao) screen has no domain service on the server, so its controller has nothing to call. It cannot load a slip and its items, save, fetch metadata or fill its lookups. The screen needs a service in the module's usual generated shape, like RomaneioConsulta's, backed by the StkRomaneio and StkRomaneioItem views. The entity classes must be able to work alongside that service without being edited by hand in two places. They must keep their publication, serialization and export metadata, and keep the same set of properties, including the transport company's address and e-mail fields.

Right now StkRomaneio is a single, non-partial class. It carries every class-level attribute itself: Serializable, a DataContract named "StkRomaneio" with IsReference=false, the long FunctionalPoint string (composition hierarchy, temporary key IdStkRomaneio, entity and relation map), BeltaroPublicationView keyed on STK_ROMANEIO.ID_STK_ROMANEIO with IsUpdatable=false, and the MEF Export with its ImplementationName metadata. Most members are plain auto-properties such as Cep, Ddd, Pais and Transportadora_Logradouro. Transportadora_Email is the exception: it has a private backing field and a setter that validates and raises changing and changed notifications. StkRomaneioItem follows the same pattern, with its own attribute block and only NumeroRomaneioOrigem and PesoBruto behind validate-and-notify setters.

The screen is missing its domain service, and I'm adding it in two partial parts. One holds the context, the save pipeline and the slip and item queries projected from STK_ROMANEIO and STK_ROMANEIO_ITEM. The other holds metadata, client resources, the item-with-slip query and the lookups. To sit next to that service in the same generated style, the view classes need to be partial too. That way the class-level declarations and the EDM-bound members can be declared once in their own part, and the plain columns stay where they are.

So I'm making StkRomaneio partial. I'm taking the whole attribute block, the _Transportadora_Email field, and the Cep, Ddd, Pais and Transportadora_Logradouro auto-properties out of this file and moving them into the companion part. I'm doing the same with the item class's attribute block. I could keep the attributes here and only add members elsewhere. But C# rejects a non-multiple attribute such as Serializable or DataContract repeated across partial parts, and duplicate members as well. Keeping everything in one file also doesn't give the service's part-by-part layout, so I'm putting the declarations in a single place on purpose.

The risks are mostly about losing something in the move. Each attribute must appear on exactly one partial part, with its arguments unchanged. That includes the FunctionalPoint string, the PrimaryKeys and EdmName of the publication view, and the ImplementationName "Beltaro.Operacional.Estoque.BV.RomaneioDevolucao.StkRomaneio". Lookup of the entity through Export probably depends on those exact values. The comment that stays above the class says the publication key and the temporary key must stay in step with STK_ROMANEIO. The XML shape, with the e-mail as an attribute and the rest as elements, depends on whatever declares Transportadora_Email. So the backing field may go in either partial part, and the setter will still compile. The four moved auto-properties have no logic, so only their names and types have to survive.

Other code needs checking too. The new service's projections and the metadata entries in GetMetaDataObject name the slip and item types by namespace and must find every property they set. Any client proxy or designer that reflects over StkRomaneio should still see the same members. I also need to confirm that the companion part is in the same namespace and assembly. Otherwise the "partial" parts silently become two unrelated types.

A test should check by reflection that StkRomaneio and StkRomaneioItem each still carry the DataContract, BeltaroPublicationView, FunctionalPoint, Serializable and Export attributes exactly once, with the same keys and names. It should confirm that Cep, Ddd, Pais, Transportadora_Logradouro and Transportadora_Email still exist as read/write strings, and that setting Transportadora_Email still raises its notifications. A serialization round-trip should keep the e-mail as an attribute. A query through the service should return slips with those fields filled in.